When a station's track is torn down, the station should be freed and any travelers riding to or from it should have their trips cancelled. Today, track removal leaves those trips pointing at a dead station. The station tests should remove the track the way a player would, so that this path is covered.

In the test, once the station's buildings are gone, the forms are cleared by loading the from and to coordinates of each FoBuild into the controller and calling removeFoBuild. That is not how platforms actually leave the map. They go with their rail. Once the rail path frees the last form, Station.checkRemove clears m_y and m_x, but nothing on that path drops the trips tied to the station. So Traveler.obj[g].m_swDI probably stays pointing at a station that no longer exists. I will make checkRemove call Traveler.remove_Station(st) after it frees the station. This covers every caller, rather than expecting each removal route to remember to do it. Its doc comment should say so.

In the test, for each valid FoBuild whose form belongs to st, I set m_iaRailList to FoBuild.m_ri[i] followed by zeros and call removeRail, with a comment that platforms go with their track. The assertions stay as they are. Station.isValid(st) must be 0, and the traveler's m_swDI must be negative. The second check is what proves the trips were cancelled through the track path. I still need to look at whether remove_Station can run twice for one station, or whether removing one rail affects later FoBuild entries during the loop.